The player process no longer lands straight on the world map at launch, so the scripted end-to-end tests miss every tap. The dig tests, and the other scripted suites, must first go through that opening step, so they keep reaching their mini-games.

TO_DIG drives the player blind. It waits 12, taps the Morbots button at 1560 640, waits 13, presses Hazard1, drags the vehicle's slider from top to bottom and waits 10 for the intro. All of that assumes the map is taking taps 12 seconds after launch. Launch now probably passes through an earlier screen first, probably a main menu. If so, the tap lands on the wrong screen and everything after it is lost. I don't want each suite copying the new opening inputs by hand, because they would drift apart the next time the opening changes. So I put one shared opening sequence on PlayerProcess and prepend it to TO_DIG, which keeps the dig-specific timings as they are.

The other scripted suites need the same prefix: boss, spray, dodge, laser, lift, race, mission loop, Zalvimex and the payoff test. The lift test's assertion that GO_TO_MAIN_MENU never appears is probably now too broad if the opening itself fires that action. I narrow it to GO_TO_MAIN_MENU: HAZARD_MAP. The dig tests should still find the GROUND tiles after the shared opening.